The firmware programming step calls the value it sends with each buffer a "CRC", yet it is a plain XOR of 32-bit words. The misleading name makes the transfer harder to understand and to match against the device side. The name should say what the value actually is.

Before each ProgramFirmwareBuffer call, the updater walks the bytes just sent in steps of 4 up to txLen. It builds each little-endian dword from fwBlock.Data at fwBlockOffset + i, and XORs the dwords into a local called crc. No polynomial or table is involved, so calling it a CRC invites someone to "fix" it into a real CRC, which would break agreement with the target. I am renaming the local to xorChecksum and rewording the comment, in line with the other naming cleanups going in with it. I am not changing the algorithm, because the device probably checks this exact XOR.

This is a name-only change, so behaviour is identical. The value passed to ProgramFirmwareBuffer, and the error handling after it, stay the same. I still need to check whether ProgramFirmwareBuffer's parameter, or any log text, also says "crc" and should be renamed to match. A test can pin the value for a known buffer: the XOR of its little-endian words, not any CRC-32.